The save path in the AirportInfo model has local variables named atts and atts2. The names say nothing about what they hold, so anyone changing how the API name is resolved has to decode them first. Rename them to describe their contents. The behaviour must stay exactly the same, including which API is called and what body is sent.

Right now the method reads the ApiName attributes from obj's runtime type, inheritance included. If it finds any, it casts the first one to ApiNameAttribute and calls HttpResponse<AirportInfo>.Update. The name passed is ApiNameHelper.GetSaveApiName of SaveApiName, falling back to DefaultApiName, and the body is obj as AirportInfo. If there is no attribute it returns null. The logic is fine, but the locals atts and atts2 force readers to work out that one is the attribute array and the other is the chosen ApiNameAttribute.

I'll rename them to attributes and apiNameAttribute and change nothing else. I'll keep the `as` cast, the null-coalescing fallback and the null return as they are, because adding guards or changing the cast would change behaviour, and that is outside a rename. The names are local, so nothing outside the method has to change. No new test is required. Any existing test that checks a subclass is routed to its own SaveApiName, falls back to DefaultApiName, or gets null when there is no attribute should still pass unchanged.